During uninstall or rollback of the SendTo installer, if deleting the first saved shortcut fails, the second shortcut is never attempted and stays on disk. Each shortcut should get its own delete attempt. Failures should still be logged, and uninstall should still carry on.

Right now RemoveShortcut wraps the whole loop over ShortcutPathKey and ShortcutPathKey2 in a single try/catch. If File.Delete throws on the first path, for example because the file is locked, access is denied or the path is malformed, control jumps straight to the catch. The error is logged through Context.LogMessage, but the loop has already been abandoned, so the second key is never processed. The doc comment promises that errors don't stop uninstall. It says nothing about the other shortcut, and that is where the gap is.

The fix is to move the try/catch inside the foreach, so each key's lookup and delete is guarded on its own. I'll keep the existing checks for a missing key and a null path, and keep logging the full exception text. File.Delete on a missing file doesn't throw, so that case already behaves. I'll also update the summary comment. A test should make the first delete throw and then assert that the second shortcut is still removed and the error is logged.